The revive-after-ad test does not reach the revive through the real player path. It grants the revive directly instead of pressing the revive button and finishing a rewarded ad. The test should follow the actual path, so that a broken ad-to-revive wiring makes it fail.

Right now the test runs the player into the revive screen and calls `ShowAd()` on `videoReward`. It checks that `gm.Revive_Screen` is still true, then calls `revive.grant_revive()` directly. That last call skips the button handler and the ad-completion callback, so the health, position and "LEVEL_FAILED_REASON" assertions pass even if the button never leads to a reward. I want the test to press the button through `revive.OnReviveButtonClicked()`. Then, while no ad is ready, `ShowAd()` should leave the revive screen up and log "showRewarded_UnityElseApplovin".

Next I mark the Unity advertisement as ready with `MakeReadyForTest`, call `ShowAd()` again, and end the ad with `ShowResult.Finished` through `EndForTest`. The existing assertions then check that a finished ad refills the health bar. It should also leave the player at x 4.7 and record "No Reason". I keep those expectations as they are. It is probably worth checking whether those test hooks on `Advertisement` behave as I expect before relying on them.